Several reports need to filter on lists picked in the Report Center and run parameterized queries, but there is no shared way in the report base class to do either. Each report should be able to bind such a list as command parameters and fill its data set from that command.

The base class already has an `_AddListParameters` overload that takes a `List<string>`. It names one parameter per value and returns the comma-joined names, or "NULL" when the list is empty. The Report Center hands over options as a ready-made IN-clause string, either quoted like 'A','B''C' or bare like 1,2,3. So I want a string overload that feeds the existing one. It should first match quoted tokens and turn doubled quotes back into single quotes. Only if nothing matches should it split on commas and drop blank entries. A null list counts as empty.

I also want a small `_GetDataSet` that runs the command through `dbCompany.GetTableIntoDataSet` into a new one-table set. Callers in the services and revenue-by-business-code reports then switch from `ReportSqlParameters.AddList`/`Fill` to these base helpers; the services report converts its ArrayList to `List<string>`. Other callers probably need the same switch, and the base file needs `Regex` and `List` imported.

Tests should cover:
- a quoted value containing '' or a comma
- bare values, which are not trimmed, so " 2" keeps its space
- a mixed list, where bare items are ignored once any quoted item exists
- null or empty input giving NULL